The Arena helpers (starting the game scene with the first attack's cooldown run out, placing still enemies, applying cards as a pick would, and aiming or attacking at a world point) live inside the weapon test file. The new level and player tests need the same helpers. They should be shared by every test file, not copied or left tied to the weapon tests.

Right now Arena is a static class at the top of the weapon test file. That file imports UpgradeSystem.UpgradeType under the alias U, and probably brings in System.Globalization there too. Arena's Enemy method calls Object.Instantiate unqualified, and Pick takes a U. The level tests and the player tests both want to call Arena.Enemy and Arena.AttackToward. So Arena has to live somewhere shared. The file that already holds the static Play helper is the natural home, since Arena is built entirely on Play: Start, Seconds, Find, Do and Player.

Moving the class means it can no longer lean on the weapon file's usings. I am writing Pick's parameter as UpgradeSystem.UpgradeType in full instead of adding the U alias here. I am also calling UnityEngine.Object.Instantiate in full, because this file imports System, and a bare Object would be ambiguous with System.Object. I am adding System.Globalization to this file so that Aim can still format the mouse coordinates with the invariant culture. Without it, a comma decimal separator could break the "mouse x y" command. Apart from those name fixes, the behaviour stays exactly as it was.

The weapon file drops its copy so there are no two Arena classes. Its own uses of U and CultureInfo elsewhere still need a look. The existing weapon tests, plus the new tests that call Arena, are what show the move worked.